When deleting pages from a PDF fails partway through, the source PDF appears to stay open, so the file can stay locked and cannot be moved, deleted or retried until the application exits. The source file should be released whether the operation succeeds or returns an error.

In DeletePDFPages the PdfReader is declared inside the try block and opened there, with or without the password bytes. If anything throws after it is opened, the catch block only builds the error string. It cannot even see the reader, so nothing closes it and the file handle probably stays open. I'll move the declaration above the try and close the reader in a finally block. A using block would be awkward because the reader is assigned in two branches depending on the password. A finally clause also covers the return inside the try as well as the catch, and it matches how I'm handling the sibling conversion routines.

The null check matters because the constructor itself can throw, for example on a wrong password or a missing file. The normal path may already close the reader. I need to confirm that a second Close is harmless, which it probably is. A test should make the operation fail after the file is opened, then check that the returned message still starts with "Error could not delete PDF pages" and that the source file can be deleted afterwards. A bad-password case should return the error string and not throw from the finally block.